Setting up grid columns takes too much typing today. Every column on the shared grid needs the header text, visibility and read-only flag spelled out, even when the column is simply shown and read-only. On a plain Windows Forms DataGridView the helper has to be called as a static function with the grid passed in. I want both kinds of call to be short and readable, so the many list forms that use these grids stay easy to write and maintain.

ClsGridFunction has two InitColumn overloads. One takes a plain DataGridView and sets column properties, swallowing the exception when the column name is unknown. The other takes a SelvivikDataGridView and keeps column settings in dtColumnsVisibleBase, or per user in tblGridColumns when dcCode is above zero. In the second overload vcheaderText, bVisible and bReadOnly are required, so every caller repeats them. The forms being moved to the Selvivik grid, for example the barcode and discount-code lists, pass the whole argument list each time.

I will make the DataGridView overload an extension method by marking its first parameter with this. Existing static calls still compile, and callers can also write dgr.InitColumn(...). That needs ClsGridFunction to be a static, non-nested class, which I still need to check. I will give the Selvivik overload the defaults of an empty header, visible and read-only. Those match the usual list column, so a call with only name and width does the common thing, and named arguments can cover the rest. SelvivikDataGridView derives from UserControl, not DataGridView, so the new extension does not apply to it. Shorter calls on it therefore still resolve to its own overload and are not ambiguous. I am also adding the Create_Properties using directive that this file will need.

Tests should check that a call giving only name and width on the Selvivik grid makes a visible, read-only, centred column with an empty header. They should also check that the extension form and the static form on a plain DataGridView give the same column.